The manufacturer lookup in this entry form misbehaves in several ways. Pressing Up or Down in the manufacturer name box while the result grid is empty throws. Backspacing over a one-character search leaves that character in place. Clicking the Edit/Save button in an unexpected state can trigger a save. After a rename is saved, the in-memory manufacturer list keeps the old name, so later searches show stale names. All four should work cleanly.

In txtMfgName_KeyDown, Up and Down move SelRowIndex and then index into DgvMfg.Rows. The existing comment already says that with an empty grid Rows[SelRowIndex] throws. I'm adding an early return for Up and Down when DgvMfg.Rows.Count is 0 and updating the comment to match. PageUp and PageDown still reach that indexing with an empty grid and still throw. The comment keeps saying so, and I'm leaving those keys for now.

In the backspace path, gbstr is trimmed only when its length is greater than 1. A single-character string is never cleared, so I'm adding an else that empties it. I'm not changing the Substring(0, Length - 2) trim itself.

The edit button handler uses a plain else for saving. I'm making that branch fire only when btnEditMfg.Text is not "&Edit", so no other button state falls through into SaveDataMCompany. I still need to check what the first condition tests. After the save, dtLoginCompMfg is never updated, so searches against it keep returning the old name. I'm selecting the rows matching the returned mfgid and setting MfgName to the trimmed text.

The mfgid filter is quoted as a string. That works only if the column type allows the comparison, so I need to check it. Tests should cover:
- Up and Down on an empty grid do nothing.
- Backspace on one character yields an empty search.
- A rename shows up in a later search without reloading.